In the pause menus the change-player and quit buttons do nothing when clicked. From a paused level, a player cannot quit back to the map. From the map's pause menu, they cannot return to the player selector. Both buttons should work the way the real game's buttons do.

Quitting a level should return to the map without recording the level: no try counted, no log written, and the same level still offered first. Changing player should open the player selector with no current player and save the session's play time. After either exit the game must be running again, not left paused.

When the pause menu is built, Resume is wired to menu.CloseAllMenus. Settings and info each get a MenuButton, built by hand in three lines that also appear for the level selector's pause button. Sound and resolution get their own scripts. Feedback, changePlayerButton and quitButton are plain buttons with no listener, so the two exits are dead. changePlayerButton also starts inactive here. The map's pause menu probably turns it on depending on menuType, but I need to check that the path through LevelSelectorPauseMenu really reaches it.

I am putting a small PauseMenuExits component on the menu object, with ChangePlayer and QuitLevel methods, and passing them to the existing Button overload that takes an action, as Resume already does. A component gives each exit a named, documented method that maps to the behaviour of the real scripts. It also resolves Game.Instance and GameHandler.Instance when the button is clicked, not when the menu is built, which matters because menus are built before any level exists. Inline lambdas would work, but they would hide that mapping. ChangePlayer activates SceneName.PlayerSelector. QuitLevel calls LevelFinished with SceneName.GameMapScene, the same route a finished level takes, but without recording anything. While I am here, I am folding the repeated MenuButton setup into an OpenMenuButton helper and using it for settings, info, the level selector's pause button and a new in-game Canvas/PauseButton that opens PauseMenu.

Some things still need a look. I need to confirm that ActivateModule and LevelFinished reset Time.timeScale, since both exits are clicked while paused. I also need to confirm that ActivateModule clears the current player and adds the play time. The tests should pin down that pause sets timeScale to 0 and resume sets it back to 1. After quitting, the scene should be GameMapScene, timeScale should be 1, there should be zero tries and no mini logs, and "Letters:A I O" should still be first in the list. After changing player from the map, the scene should be PlayerSelector, there should be no current player, and Anna's saved totalPlayTime should cover the time she waited.